When loading the last used calibration file fails, or sending it to the instrument fails, the log and notification messages show only the exception's inner exception. Often there is none, so the message carries no detail at all. The messages should show the full exception so failures can be diagnosed.

In this calibration service, two catch blocks build their message text by appending e.InnerException. One is the failed load of the last used calibration file, which logs a debug message and raises "ReInitialize". The other is the failed send of the last used cal, which posts a SevereFault no-dialog notification. Many exceptions have no inner exception. Concatenating a null InnerException adds an empty string, so the text stops after "due to exception: ". Even when an inner exception exists, the outer type, message and stack trace are dropped. Appending e itself calls Exception.ToString(), which includes the type, message, stack trace and any inner exceptions. That is strictly more information, and it keeps the existing message prefixes. I could add a null check or fall back from InnerException to the outer exception, but that would still lose context. The full exception is simpler and covers both cases.

The other calibration services (DSC, SDT, SA, TMA and the common service) have the same pattern with InnerException?.ToString() or a plain InnerException, and they all get the same fix so the services stay consistent. A test should throw an exception with no inner exception during load and during send. It should then check that the logged or notified text contains the exception's message rather than ending at the prefix. It should also check that "ReInitialize" is still raised on a failed load.